When a document's custom list field (a CDU column tied to a list table) is printed, the value shown is looked up from the wrong list entry, so the printed text does not match the option the user picked. The printout should show the description of the entry that was actually chosen.

Right now, when `rec.Tabela` is non-zero, the code looks up the list entry with `m_DocCampoTipoLista.Get` keyed by the table number and `rec2.Linha`. Then it overwrites `rec2.Obs` with that entry's `Descricao`. But `Linha` is only the position of the observation row. The picked option lives in the observation text itself. That text holds the zero-based index XmlDoc sends, while the list's entries are numbered from 1. So the key should be the parsed `Obs` value plus one, not the line number. I parse it with `short.TryParse` so that an empty or non-numeric observation falls back to 0, which maps to the first entry and does not throw. I also add a comment explaining the offset.

Another print class has the same pattern (`doRecord.Linha`) and gets the identical fix. A test should set up a list field with two entries, store "1" in the observation, and check that the label is the field's name and the value is "Tarde", the second entry, rather than the first.